In the stimulus controller, the local variable that picks which right or left stimulus to show is named `sequence`. It is really an array index chosen at random, so the name misleads readers into thinking there is some ordering. Rename it so the code says what it means, with no change in behavior.

Right now, `DisplayRightStimuli` and `DisplayLeftStimuli` each do the same thing. They take `UnityEngine.Random.value`, multiply it by the length of `rightStimuli` or `leftStimuli`, floor the result, and use it to pick one GameObject. That object is activated and its `FilteringStimuli` component is stored in `currentStimuli`. The local holding that value is called `sequence`, but it is just a random position in the array, nothing ordered. Calling it `index` says what it is. The flag updates to `right` and `left` stay untouched.

The rename only touches a method-local variable, so nothing outside the two methods refers to it and no other code needs to change. I am deliberately leaving the selection logic alone in this change, including the floor-times-length calculation and its edge case if `Random.value` ever returns exactly 1. Behavior should be identical, so it is enough to check that it still compiles and that each method still activates one stimulus from the correct side.